The request-body classes that ComicServer sends to the server carry two-letter names such as qp, qq, qs, qo and qj. Nothing in a call site says what a name stands for: a reader has to jump to the class to learn that qp builds a GetRegistryData request and qs builds a DeleteMail request. Mistakes are easy, because several of these classes share the same field layout. The request types should be renamed after the command they carry. The JSON the server receives must stay exactly the same.

Today every ComicServer request is built by filling a small generic class and handing it to Newtonsoft.Json. A comment on these classes says their property names are the JSON keys the server reads. The class names themselves are opaque. In this file, the registry lookups for comment count, city and email use qp<string, string, string>. The update check uses qq with the encoded version string. DeleteMail uses qs<string, string, List<int>, int>. Other parts of the partial class use qo for SetRegistryData and qj, qk and ql for the statistics requests. From a call site alone you cannot tell which shape a name means.

I am renaming the classes after their purpose: qp becomes GetRegistryQuery, qq becomes UpdateInfoQuery, qs becomes DeleteMailQuery, and so on. Only the class name and its constructor name change. The generic parameters, the properties and the constructor bodies stay the same. Since Newtonsoft writes property names and never the type name, the JSON the server sees should not change. I am also keeping the classes generic and not turning them into concrete types. Making them concrete is a separate cleanup and would touch the type arguments at every call site.

The risky part is completeness. Every reference across the partial class files has to move in the same step: the Android registry lookup, the SetRegistryData callers, the statistics methods, and these callers here. Any one left behind breaks the build. The compiler will catch that, so it is loud rather than silent. I still need to check a few things. Does anything refer to these types by name through reflection or a string? Is the serializer configured to emit type names (TypeNameHandling)? Does any other assembly use the old names? Any of these would make the rename visible on the wire.

A test should serialize one instance of each renamed query and compare the JSON with what the old class produced. For example, a GetRegistryQuery should give the Command, UID and Path keys with the same values. A DeleteMailQuery should still give its list of mail IDs and the trailing integer under the same keys. That pins down that the rename changes nothing the server can observe.